The monthly summary sheet builder is hard to read because its locals have cryptic or misspelled names. The payroll estimate is called "stafPayEst". The two header arrays and the two row tables are numbered with no hint of which is the left-hand or right-hand table. The loop items and the ratio cell have opaque names, and the shop item's name sits too close to the sheet variable. Reviewers must trace indexes to learn what each value means. I want clear, correctly spelled names. The generated workbook must stay exactly the same.

This method fills a monthly report sheet. It estimates wages from `PayrollManager.CalculateMonthlyPayroll` and leaves the estimate at 0 if that call throws. It computes operating profit. It then lays out two side-by-side tables in rows 8 onward: income and costs on the left in columns A to D, and payment and metric figures on the right in columns E to H. Further down it writes a staff and shop breakdown under header row 16. The logic is sound, but the local names work against the reader. `stafPayEst` is misspelled. `t1h`/`t2h` and `i1`/`i2` only tell you there are two of something. `q`/`q2` and `p2c` say nothing. `rh2` sits next to `rh`, which is a row and not a header array. `sh0` is a shop entry but looks like a variant of `sh`, the sheet.

The need is readability only, not behavior. The comments already speak of "left" and "right" tables and of the profit line, so the clearest fix is to make the code use the same vocabulary. I'll rename the wage estimate to `staffPayEstimate`, the header arrays to `leftHeaders`/`rightHeaders` and `staffHeaders`/`shopHeaders`, the tuple arrays to `leftRows`/`rightRows`, the per-iteration items to `leftRow`/`rightRow`, the column-6 cell to `rightRatioCell`, and the shop entry to `shop`.

I considered going further: replacing the tuples with a small named type, or pulling each table into its own helper. The `Item1`..`Item4` accesses would read better with named fields. But that changes structure, touches the fixed six-row contract that the loop's comment warns about, and widens review. A pure rename keeps every expression, index and style assignment untouched. Anyone comparing old and new can confirm that nothing moved. `grossSales`, `opProfit`, `custAvg` and `peopleCost` are already readable, so I'll leave them alone.

The risks are the ones any rename carries. Each new name must not collide with another local or field reachable in this method. `shop` is the one I most need to check, since it is a common word and the method also works with `topShops`. `shop.Shop` looks a little redundant, but it reads correctly: the entry's shop name. Every use has to be caught. `staffPayEstimate` appears in the `try` block, the profit formula, the wages tuple and its ratio, and `peopleCost`. Missing one would fail to compile rather than misbehave, which is reassuring. All of these are method locals, so nothing outside this method should need to change, though a quick search for the old spellings is worth doing.

The comments stay as they are. They describe behavior in terms that the new names now echo: the worked profit example, the ratio being 0 when sales are 0, and the dash for right-table rows 3 and 4. The condition `ri < 3 || ri == 5`, the `isNet = ri == 5` check, and the loop bound of 6 are unchanged.

For testing, the key point is that output is identical. A test that builds the sheet for a fixed month should pin down the exact values and styles in rows 7 through 13 and in the staff/shop section. That covers the header text in both halves of row 7, the left table's amounts and ratios, including the wages line fed by the payroll estimate, and the dash in column G for right-table rows 3 and 4. It also covers the shop rows' name, "名 / 日" text, hours format and back total. A second case where the payroll calculation throws should still show 0 wages and a profit that leaves wages out. If an existing snapshot of the workbook exists, it should match byte-for-byte in cell content.